When a save hits a stale entity version, each view-data service throws a MultiUserException with a different kind, for example EntityChangedByOtherUser, ConflictingData or OptimisticLockFail. Callers and clients can't handle these conflicts the same way. Every version-mismatch rejection should report one consistent kind.

In this REST API view-data service, two update paths compare the client's entity version with the stored one. When the versions differ, both throw a MultiUserException of kind EntityChangedByOtherUser. Other components report the same situation under unrelated names: SaveAgainstInvalidState, DirtyRead, CannotChangeOwnerElement, SSVersionMismatch and more. Some of those names describe something else entirely. Anything that maps these exceptions to a user-facing message or an HTTP status probably has to list every variant. I want one kind, EntityVersionConflict, used at every version-mismatch throw site, including the backstage cost-center case where the entity is no longer found.

I'm only changing the kind argument. The surrounding version check and the SaveOrUpdate call stay as they are. The enum itself, and any handlers or localized messages keyed on the old kinds, still need a look so that nothing stops matching. A test should check that each update rejects a mismatched version by throwing a MultiUserException of kind EntityVersionConflict, and that nothing is saved.